The quick-fix commands offered on verification messages (delete unused or unexpected arguments, delete all similar ones, create a missing parameter, set a parameter optional) are registered under the interaction type for running verification rather than one for the place where they actually appear, the verification message's context menu. The tag says nothing about where they belong, so menus that ask for commands by type can show the wrong set. Each of these commands should be tied to the verification message context menu, so that exactly these fixes appear there and nowhere else by accident.

Every command class here carries a Command attribute whose first argument is InteractionType.RunVerification. That covers all of them: DeleteAllSimilarUnusedArgumentsFromInputParametersConsumer, the two placeholder-content variants for server and client web blocks, the reference-parameter variant, CreateParameterFromInputParametersConsumer, CreateParameterFromReferenceParametersConsumer, SetParameterOptionalFromInputParametersConsumer, and the expression-side commands such as DeleteUnexpectedArgumentFromCallFunctionExpressionElement, DeleteAllSimilarUnexpectedArgumentsFromCallFunctionExpressionElement, CreateParameterFromCallFunctionExpressionElement and SetParameterOptionalFromArgumentExpressionElement. The display names and icons are set per command. The interaction type, though, names an action, running verification, rather than a surface. These are fixes a user picks from a verification message, so the tag should say that.

The cause is that the interaction types grew as broad buckets. The same shape shows up in other places I am touching. The data set attribute commands use RegularGridObject | CategoryParametersGridObject. The structure editor buttons use the generic Button. The index-attribute property command uses AllViewsProperties. In each case I want a type that names the one surface the command lives on: DataSetEditorContextMenu, StructureEditorAttributesToolBar, PropertySuggestions, and for this file VerifyMessageContextMenu. For the custom-event commands in the sibling verify-message file (DeleteAllSimilarUnusedCustomEventHandlersFromCustomEventsConsumer and SetCustomEventOptionalFromCustomEventsConsumer), the new type is the same VerifyMessageContextMenu. That keeps every verify-message quick fix under one tag.

I could instead OR the new flag together with RunVerification, so that nothing that queries the old type loses these commands. I would rather replace it. Keeping the broad tag keeps the ambiguity I am trying to remove. The whole point is that a menu asking for commands by type gets exactly the set meant for it. If some caller really does rely on RunVerification returning these fixes, I want that to show up and be fixed at the call site, not be hidden behind a double registration. I leave the display names, icons and base classes (BaseDeleteAllSimilarUnusedArgumentsFromConsumerCommand, BaseCreateParameterFromConsumer, VerifyMessageCommand) alone. Only the registration surface changes.

Some things still need a look. The code that builds the verification message context menu probably requests commands by interaction type. It has to ask for VerifyMessageContextMenu, or the menu comes up empty. Any CustomizeInteractionItem override or other code that compares the interactionType parameter against RunVerification would quietly stop matching. Those checks need updating too. Commands with a GetShortcutKey override, like DeleteUnexpectedArgumentFromCallFunctionExpressionElement, should keep their shortcuts. I should confirm that shortcut lookup does not depend on the old interaction type. I also need to check whether anything else still uses RunVerification. If nothing does, the enum value may be left orphaned. I'll decide whether to keep it once I know.

Edge cases: the "Delete All Similar" commands act on every argument with the same VerifyMessageId, not only the selected one. That behaviour is in the command bodies and does not change, but it should still be reachable from the new menu. The placeholder commands for server and client web blocks are separate classes sharing a display name. Both need to appear only in their own contexts, as they did before. The CreateParameter commands set only an Icon and no display name, so their menu text still comes from their own logic.

A test should open the context menu for an UnusedArgument message on an input-parameter argument and assert that "Delete All Similar Arguments" and "Set Parameter Optional" appear. It should do the same for an unexpected argument inside a function call expression. It should also assert that asking for commands under RunVerification no longer returns these fixes. That pins down that the change is a move, not a duplication.